The operation filter that attaches the "oauth2" security requirement to Swagger operations no longer compiles after moving to the newer Swashbuckle and OpenAPI packages, where the old models namespace and reference style are gone. Operations with required scopes should still show the oauth2 requirement in the generated document.

The filter collects the required scopes and, when there are any, builds an OpenApiSecurityScheme whose Reference points at the "oauth2" security scheme, then puts it in operation.Security. With the newer OpenAPI library the types sit directly in Microsoft.OpenApi instead of Microsoft.OpenApi.Models. A scheme now gets referenced through a dedicated reference type, not a Reference property holding an OpenApiReference with a ReferenceType. So I switch the using and build an OpenApiSecuritySchemeReference with the id "oauth2" and context.Document. That lets the reference bind to the scheme registered in the document. Keeping an inline scheme object would not produce a reference at all.

The id has to stay identical to the name passed to AddSecurityDefinition in Startup, which is still "oauth2". The rest of the filter, including the scope check and the list of requirements, needs no change. A test should fetch the generated swagger.json from the running service. It should check that an operation needing scopes lists the oauth2 requirement and that the document's securitySchemes holds the oauth2 entry.